The generated interop wrappers on Match, and in several other wrapper classes, are full of casts that do nothing. Unboxed native results go through an extra void* step before being read as int or bool. Pooled wrapper objects are cast back to the very type that Il2CppObjectPool.Get was asked for, sometimes by way of object. This makes already dense methods harder to read and review. I want these redundant casts gone across the wrappers, with every getter, setter and native method call returning exactly the same values and keeping the same null handling.

In Match, methods such as GetNextSelectionCounter and IsUndoStackClear, plus the one around line 140, call il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. They then read the boxed result with a pattern like *(int*)(void*)IL2CPP.il2cpp_object_unbox(intPtr). The void* step adds nothing, because the IntPtr can be cast straight to the typed pointer. The other wrappers use the same void* step for field reads and writes, so they need the same edit. The reference-returning methods do (context.Context)(object)Il2CppObjectPool.Get<context.Context>(ptr), and the same pattern appears for ScriptBuilder. Get<T> is probably typed to return T, which makes both casts identity conversions.

I am removing only the casts and leaving the structure alone. I could also fold the duplicated locals such as ptr and ptr2 into intPtr, or rework the null checks. That would change more than the task asks and make the effect harder to review, so I am leaving it. The same edit applies across the other wrapper files: in the ChangeVisibility display class and iterator fields, in the DSL predicate setter, and in AddGameLogBuilder. There, (byte*)(void*)intPtr becomes (byte*)intPtr inside the il2cpp_gc_wbarrier_set_field calls, and *(IntPtr*)(void*) reads become *(IntPtr*). Some field getters still use *(IntPtr*)(void*)intPtr, and those need a look so the cleanup stays consistent.

Behaviour has to stay identical. A zero pointer from a reference-returning call still yields null, and a non-null one still comes from the object pool, not a new wrapper. The unboxed reads still dereference the pointer returned by il2cpp_object_unbox exactly as before. The write barrier calls keep the same target address and the same value. The comments next to these lines still describe the code correctly after the edit, so they can stay.

For verification, the main check is that the project still compiles with the casts removed. That confirms the direct IntPtr-to-pointer conversions and the Get<T> return types line up. A runtime test should pin down a few results against a live match: GetNextSelectionCounter and the other int getter return the same integers, IsUndoStackClear returns the same bool, and the context and ScriptBuilder accessors return null or the same pooled instance as before.